Other systems, such as UI and ship targeting, need to ask the grappling hook controller where the rope starts, how far the hook can currently fire with upgrades applied, which layers it can hook, whether a world point is in range, and which equipment it is. Today that information sits in private fields, so callers re-derive it or get it wrong.

The controller already exposes a few read-only properties for targeting: RecoverTarget, ShipTargettingGrappleTarget and ShipTargettingGrappleTranslation. The range logic lives internally. The base range comes from m_GrapplingHookAsset.Data.MaxDistance and the upgrade adds mMaxDistanceMod. Distances are measured from m_GrapplingGunBarrel, and casts use GameLayers.Grapplable. I want small expression-bodied accessors next to the existing ones rather than a new helper or copied constants elsewhere. That way every caller gets the same numbers the controller itself uses, including the upgrade modifier. InRange uses an inclusive <= against base plus modifier, measured from the barrel's position. It should agree with how UpdateClosestGrapplePoint casts, though I should confirm that method really applies the modifier the same way.

ActiveEquipmentType simply reports GrappleHook. Alongside this, the equipment controller gains GetActiveEquipment and IsEquipped, and the gun gains a Mode accessor, so callers can check whether the hook is actually equipped. I should check whether m_GrapplingGunBarrel can be null, since InRange would throw if it is. A test should pin down that a point at exactly CurrentMaxFireDistance counts as in range, that a point just beyond it does not, and that the modifier shifts that boundary.